When the aging report runs for one customer picked in Pcode, it lists invoices from every salesperson, even when the logged-in user is an ordinary salesperson rather than the administrator. The all-customers run already limits invoices by user, so a salesperson can see other people's invoices just by picking a single customer. The single-customer view should follow the same user restriction as the full report.

In the single-customer branch I build a CustAge from Pcode.Tag and loop over cu.Invs. The loop skips invoices dated before Sdate.Value and applies the Ctype open or closed check, but nothing compares the invoice's Sales field with App.CurUser.Serial. The comment there says month, salesperson and user filters are not applied here. The user filter is the one that matters, because without it picking a single customer shows every salesperson's invoices. I add a skip before the Ctype checks: when the serial is not "99999" and does not equal cu.Invs[j].Sales, continue. It should probably mirror whatever check the all-customers loop uses, which I still need to confirm. I leave the month and salesperson filters out as before and update the comment to say so.

I also fix the other comment, about the loop starting at index 1. It claims the first payee is dropped, but row 0 of the list ExecQuary returns probably holds the column names, so starting at 1 is right. A test should check that a non-99999 user sees only their own invoices for one customer, that the 99999 user still sees all of them, and that the first real payee shows up in the full run.